Many source files in the imager application's view layer carry using directives for namespaces they no longer reference. That clutter hides real dependencies, triggers unused-using warnings, and makes later moves between namespaces harder. These unused imports should go, with build and behaviour left unchanged.

This Navi controls file imports a set of namespaces: Dll.Inspect.Controller, Models.Utilities, Startups, Tools, Views.Common.Bindings, Views.Common.Helpers and Views.Navi.Helpers. As far as I can tell from its body, none of their types are used. The remaining imports stay: System.Drawing, System.Windows.Forms, DataBindings, LogicCtrlWrapper, Properties and Views.Common.Controls. The stale ones probably built up as code moved around. I'd rather drop them than suppress the IDE0005-style warning. Suppressing hides the noise but keeps false dependency edges that make refactoring namespaces harder.

The tricky cases are extension methods and designer-generated partial files. Extension methods can pull in a namespace silently, so removing a using can break the build even when no type from it is named in the file; usings in one part of a partial class do not apply to its other files. The compiler is the check here. The solution has to build cleanly with no new errors. Runtime behaviour doesn't change, because directives only affect name resolution. I'll apply the same cleanup to the other view, state and command files in this pass.